Block instance parameters break in a few cases. Assigning null geometry to an instance goo throws. An instance whose referenced object has gone missing throws when it is previewed, when it should simply show no box. After the geometry is changed or reloaded, a stale block definition can still be reported. Instances should fail quietly and always report their current definition.

Right now the Value setter stores the geometry and then reads value.ParentIdefId into ReferenceID, so assigning null throws. It is also wrong for non-null geometry: ReferenceID is the document object id that LoadGeometry resolves through FindId as an InstanceObject, not a definition id. Geometry assigned directly should be treated like geometry given to the constructor, held only in memory. So I clear ReferenceID to Guid.Empty instead of deriving it. ClippingBox calls Value.GetBoundingBox without checking anything. When the referenced instance is gone and nothing loads, that throws during preview. I guard it with IsValid and return BoundingBox.Empty otherwise.

The cached _definition is never invalidated. I reset it in the setter, after LoadGeometry replaces m_value, and in ClearCaches, so the definition is looked up again from the current geometry. A test should set a random Guid on a block instance parameter, solve, and assert that ClippingBox is not valid rather than throwing.